The view models that own a CloneService name the field `_clone`. In RepoPaneViewModel, `_clone` is a different kind of thing: it holds the repository's clone record, which carries a `ServerId`. Someone reading across these files cannot tell from the name whether `_clone` is the service or the clone itself. Several files also spell out `System.`-qualified names that the namespaces already in scope cover. I want consistent, unambiguous naming and less noise across AddFolderViewModel and its sibling view models. Behaviour must stay exactly the same.

AddFolderViewModel creates a CloneService in its constructor and keeps it in `_clone`. It calls the service in three places: `DetectExistingOriginAsync` and `HasCommitsAsync` when inspecting the folder, and `AdoptFolderAsync` when adopting. CloneViewModel and NewRepoViewModel follow the same pattern. RepoPaneViewModel uses `_clone` for something else: `Committer()` reads `_clone.ServerId`, so there the name means the clone itself. One field name for two unrelated kinds of object is the confusion. I rename the service-holding fields to `_cloneService` and leave RepoPaneViewModel's `_clone` as it is, since that name is accurate there.

This is a rename of a private readonly field, so nothing outside each class sees it. Every use inside the three view models has to change together, or the build breaks. Renaming the RepoPaneViewModel field instead would touch fewer view models, but it would leave the service fields with a name that suggests a clone object. I treat `SuggestName` in the same spirit. It calls `System.IO.Path.GetFileName`, and I shorten that to `Path.GetFileName`. I still need to confirm that `Path` resolves to `System.IO.Path` in this file, probably through implicit usings, and that no other imported namespace brings its own `Path` type that would make the call ambiguous or bind to the wrong one. In the sibling files I do the same for `System.Action`, `System.Exception`, `InvalidOperationException` and the generic collections. I also drop a redundant `using` of the file's own namespace in MainWindowViewModel.

In CloneViewModel I fold the lambda wrapper and the temporary variable into one assignment that passes `ShowGitLine` directly. NewRepoViewModel already calls `CloneAsync` that way. While in RepoPaneViewModel, `Plural` becomes `PluralFiles`, since it only ever produces forms of "файл". No behaviour should change. The existing tests only need to build and pass. If `SuggestName` has no test, one for a path with a trailing separator and one for a separator-only path, which should return "repo", would pin its behaviour.